Several things in the scene setup are wrong or missing. The main menu always hosts or joins as "Captain", ignoring the name the game was started with. When started with "menu", no name is set and no character is loaded at all. The world map's "Player Ships" control does not start from the saved setting, and opening the map can overwrite that setting. Town building has no window for naming and founding the new town. In the offline Test Ship scene, F does nothing. Players should keep their chosen name, saved options should survive, and both features should work.

The menu part of the scene builder handles naming and connecting as one step. Both Host and Join set TNManager.playerName and call GamePlayer.Load(null) themselves before they start a server or connect. BuildMainMenu wires the Host button and the Address input to those calls with the literal "Captain". The start-up code calls Host(playerName) unless "offline" or "menu" is given, so the menu path never sets a name. Whoever stops at the menu is therefore named "Captain", and no character is loaded until a button is pressed. I'll pull the naming and loading into a public Name(playerName) that Host and Join call first. The menu buttons will pass TNManager.playerName, and the "menu" branch of the start-up will call Name. A row in the lobby's server list should then join under the same name. I still need to check that UIServerListEntry reads TNManager.playerName rather than a fixed string. Calling Name again inside Host or Join reloads the character with the same name, which should do no harm.

The world options panel starts the Player Ships toggle from GameConfig.allowPlayerShips. Every setter in that panel saves the value and publishes it through SyncOptions. If the toggle's starting value fires its change delegate, or if GameConfig does not yet hold the saved value when the map is built, the panel writes back a value the player never chose. The saved value is stored under "Player Ships" with 1 as the default, so I'll start the toggle from Steam.GetInt("Player Ships", 1) == 1. That reads the stored value directly. I'll leave the other options on their GameConfig getters for now. I should check whether they have the same problem, but the failing case is Player Ships.

The town window is built in TownWindow, which already hands the town panel to UIGameWindow. Founding a town (J21) needs its own window at the spot SkillBuildTown picks. That window needs a name field and a Build button. I'll add a "Create Town" panel to the same UI and give it a UICreateTown component. Its nameInput will be a UIInput with a label and a BoxCollider, built the same way as the Address field, and its buildButton will come from the Button helper. The panel goes into UIGameWindow.createTown. I still need to confirm that UIGameWindow exposes createTown, that UICreateTown uses those two fields, and that the Panel helper leaves the panel hidden until it is opened.

The Test Ship scene instantiates a Zeppelin, adds TestShip and makes it the camera's target. TestShip probably fires through the ship's fire breath skill, and nothing adds that skill, so F has nothing to use. I'll add SkillFireBreath to the ship before activating it. I'll also update the summary so it says F fires the ship's fire breath skill.

GameTown's faction change now publishes the zone's channel info while hosting. Start-up needs the extra else branch for "menu". Some tests also change: the AI tests' pathfinding wait moves to a shared fixture helper, and the pirate spawn in the combat tests chooses the side farther from the zone's edge. None of these touch this file's logic, but they have to land together.

For tests, the J4 lobby test should call Scenes.Name("Anne") before listing the server. It should click the listed row and assert that TNManager.playerName is "Anne" once the game is in the channel. The J5 test should save Player Ships as 0 and boot, then assert that the toggle shows false and the saved value is still 0. After that it should click the toggle, check that "playerShips" is published as true, and check that "/get playerShips" reports it. A test for founding a town through SkillBuildTown would be worth adding once the window is wired up.